The static helper classes for the gemini_uwp_bridge interfaces, such as `__IApplicationBridgeStaticsMethods`, are sealed off as plain static classes. Their methods are listed alphabetically, so the source order has nothing to do with the interface's vtable order. Nothing can add members to these classes from a separate file. Reading any of them against the interface layout means hunting for slot numbers scattered through the file. The helpers should be open to extension from companion source files, and each one should list its methods in vtable slot order. Every call must keep the same behaviour.

`__IApplicationBridgeStaticsMethods` is declared as a non-partial `internal static class`. Each method takes the object reference, reads `ThisPtr`, and calls through a function pointer at a fixed vtable index. It then throws on a failing HRESULT and keeps the object alive. The methods are sorted by name: `AppDidBecomeActive` at slot 12 comes first, `initializeApplicationAsync` at slot 6 and `setLatestWhatsNewVersionDisplayed` at slot 24 sit near the end because of their lowercase names, and `MainWindow` at slot 27 lands in the middle. This order tells a reader nothing about the interface shape. It also makes it easy to miss a gap or a duplicated slot.

I need two things. First, the class has to become `partial`, so other source files can add helpers to `__IApplicationBridgeStaticsMethods` without editing this file. Second, I want the methods ordered by slot. The file then reads top to bottom as the interface does, starting with `initializeApplicationAsync` at 6 and ending with `IsHapticsAvailable` at 32. A companion `__ILayersBridgePublicNonVirtualsMethods` is already `partial`. The font helper classes, `__IFontFamilyItemDataPublicNonVirtualsMethods` and `__IFontCollectionItemDataPublicNonVirtualsMethods`, get the same treatment in the same pass. That keeps the whole namespace consistent, so readers don't have to learn two conventions.

Another option is to leave the classes sealed and add extension helpers in a separate static class. That splits one interface's calls across two types, and callers would have to know which one to use. Making the class partial keeps a single type per interface. Another option is to keep alphabetical order and add comments with slot numbers. But the slot number is already in each call, so sorting by it is the cleaner form of the same information. I am not changing any method body. Each method keeps its name, signature, marshalling and slot index. For example, `CheckSketchInitializationError` stays at 9, `Terminate` at 15, `CurrentOrientation` at 30 with its `long hwnd` argument, and `MainWindow` at 27 with its `Window.FromAbi` and `DisposeAbi` pair.

`partial` has a compile-time catch. If any other file declares a class with this name in `ABI.gemini_uwp_bridge`, every declaration must carry `partial`, and every part must agree on `static` and `internal`. I still need to check whether such a declaration already exists. Any part added later must also avoid defining a method with the same signature as one here, or the build fails. Reordering members of a static class has no runtime effect, because the dispatch goes through the explicit index and not declaration order. The risk is only in the move itself: dropping a method or copying the wrong index along with it.

For the other files, the font item helpers get the same partial modifier and slot ordering. In those files, `NotifyPropertyChanged` at slot 6 moves to the top. The layers helper gets the same reordering, with `ReleaseDocumentSession` at 6 first. Call sites should compile untouched, since names and signatures stay the same. I will still rebuild the projects that consume these helpers to confirm.

A test should pin down that the set of methods is identical before and after: same names, same parameter and return types, and each mapped to the same vtable index. A reflection check can confirm that `__IApplicationBridgeStaticsMethods` is still static and internal, and that every expected method is present. Exercising a few calls through a real bridge object is still worth doing. The ones I would pick are `initializeApplicationAsync`, `latestWhatsNewVersionDisplayed` with its setter, `MainWindow` and `CurrentOrientation`, because they cover bool, string, object and enum marshalling.